The accessors on AgentLoopConfig have opaque names (fbp, fbq, fbr, fbs), so every caller that reads the default search iteration limit or the relevance, context-size and duplicate settings is unreadable. They should have names that say what each value means.

Right now the max-searches parsing seeds maxSearches from Types.AgentLoopConfigs.defaultConfig.fbp before trying to parse --max-searches. fbp just forwards maxIterations, and fbq, fbr and fbs forward relevanceThreshold, maxContextChars and deduplicationThreshold. The names give no hint of that, so a reader has to jump to the struct to learn that fbp is the iteration count. I'm renaming the four internal accessors to iterationCap, minRelevance, contextCharBudget and duplicateThreshold. I'm keeping them as thin wrappers over the same fields rather than switching callers to the public MaxIterations-style properties, which keeps the change to a pure rename.

Every use has to move at the same time or the build breaks. That covers this default lookup, the "[search] Web search enabled" printout that reads searchConfig.Value.fbp, and the AgentLoopConfig construction that copies fbq, fbr and fbs from defaultConfig. Behaviour must not change. The invalid and negative --max-searches check and its error message stay as they are, as do the fallback of 3 and the values passed to the constructor. A test should check that, with no flag given, maxSearches still equals the default maxIterations.